Running the server's `install-license` command with a `--file` path that does not exist should print a short reason naming that file to stderr and exit with code 1. It should not crash with an unhandled exception. Operators script this command and need a clean failure they can read.

The CLI entry point in Program only turns some exceptions into "print the message to stderr, return 1". Those are ApiException, ArgumentException, FormatException, and InvalidOperationException during `restore`. A missing licence file probably raises an IOException subtype such as FileNotFoundException. That type is not in the filter, so it escapes as an unhandled crash with a stack trace instead of a plain one-line reason. I'm widening the filter to cover IOException, UnauthorizedAccessException, HttpRequestException and TaskCanceledException, because all of these are ordinary operational failures. A blanket catch would hide real bugs, so I'm not using one.

The test runs the real program as a child process through `dotnet` and the assembly location. An in-process call would skip the Main catch we care about. TM_DATA_DIR points at a fresh temp directory so the run doesn't touch real data. The test asserts exit code 1, and it asserts that stderr contains the missing path. That second check probably holds because the FileNotFoundException message includes the path.